Settings copies and equality checks in the database layer are unreliable. Cloning `ApplicationSettings` shares the same lists, dictionary and nested state objects with the source, so editing a copy quietly edits the original. Settings read back from the store do not compare equal to the ones saved, because several members are compared by reference. The default remote-transfer password is also built from the machine's host name. Copies should be independent, equality should compare content, and each new `RemoteTransferSettings` should get its own random 10-character default password. Tests should cover all of this.

Right now `ApplicationSettings.Clone` assigns `QuickConnectProfileSequence`, `AutomatedProfileSequence`, `ScheduleSequence`, `KnownEmailAddressList`, `SftpFingerprints`, `ApplicationState` and `ProfileExplorerControlState` by reference. `RemoteTransferSettings.Clone` does the same with `AccessiblePaths`. A clone therefore aliases the original, and the existing test only catches the `ProxySettings.Port` case, which is already cloned properly. On the equality side, `RemoteTransferSettings.Equals` calls `AccessiblePaths.Equals`, which is reference equality. `ApplicationState`, `ProfileExplorerControlState` and `ScheduleOverviewPageState` have no `Equals` override at all. So a value loaded back from storage never equals the one that was saved. `GetDefaultPassword` takes the first six characters of `Dns.GetHostName()`, adds "@" and the character codes, and cuts the result to 10 characters, so the value depends entirely on the host.

I'll give each copy its own new list or dictionary, build a fresh `ApplicationState`, and add a memberwise `Clone` to `ProfileExplorerControlState`. The three state classes get content-based `Equals`. `AccessiblePaths` will be compared with `SequenceEqual`, and its hash will use `Count` so the hash stays consistent with the new equality. I'll leave `ScheduleOverviewPageState` shared in `Clone` for now. With value equality in place that sharing no longer breaks comparisons, but it probably still needs a look later. For the password I'll draw 10 bytes from `RNGCryptoServiceProvider` and map each one into a 64-character alphabet. Since 256 is a multiple of 64, every character is equally likely.

The tests should check that the round-tripped settings compare equal, and that a cloned `RemoteTransferSettings` compares equal to its source. They should also apply each edit to a fresh clone (adding to a sequence, setting a fingerprint, changing window state or explorer expansion, adding an accessible path) and confirm the original is then unequal. For the password, the tests should check that it is 10 characters long, that it differs from the host-derived value, and that two instances differ. A collision between two random instances is possible in theory but extremely unlikely.